When the dress series completion sequence is cut short while it is still running, the sequence keeps going: it plays the cheer sound, fades out and ends the event on data that is already gone, which probably causes errors or a double teardown. It should stop quietly instead.

The coroutine waits one second and re-enables the spring on actionModel. It then plays se_cheer_02 and holds, for three seconds in the completed case. After that it hides the skip button, fades out over 2.0 seconds, releases the stage and calls EndEvent. Nothing checks whether the sequence is still current after each wait. seriesCompData is probably cleared by a skip or teardown path while the coroutine is suspended, and then the later steps run against state that is already torn down.

I'll check seriesCompData after the one-second wait and again after the hold, and yield break if it is null. A single check at the start would miss a clear that happens during the hold. Stopping the coroutine from the clearing side would need a handle that I'd have to track down. I still need to confirm that whatever nulls seriesCompData also does the hide, fade and release, because the early exit skips them. A test should clear the data during each wait and check that no cheer sound or fade follows and no exception is thrown, and that the normal path still ends the event.